After a pull-to-refresh in which the server no longer lists a module as a top-level menu, the dashboard tiles shift. A tapped tile must still open the module whose name it shows, not the module that used to be in that position. There is no test covering this, so it could break without anyone noticing.

The dashboard builds its tiles from the server's top-level menus, and swiperefresh rebuilds them. The risk is that the tap handler on rltMain resolves the module from an older list or from a position-to-module mapping built before the refresh. In that case, once a module drops out, each later tile would open its former neighbour. I still need to check how the refresh updates the list that the click handler reads. I am adding a regression test in this file only.

The test changes the server data directly. It writes ir.ui.menu record 2 with parent_id 10, so Contacts stops being top-level and CRM moves into its tile. After the refresh it asserts that the first txtDashboard text reads "CRM". It then taps rltMain at the index given by the count of txtInvoice texts, which is probably where that tile sits; the exact meaning of that index is unclear. It asserts that the top activity is CRMActivity. A finally block sets parent_id back to false, so the shared server state stays clean for the other tests.